The table code is hard to read because many local names say the wrong thing. A helper called ParseFloat actually formats a number for display. A variable named `input` holds a text cell or a dropdown. The solver loop uses names like `data2`, `result2` and `counter2`. A running sum is called `counter`, and the two values in a ratio are `counter` and `counter2`. Related scripts have the same problem, for example a local named `var`, a string called `isDropdown`, and `wrongText` used for correct answers. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The private helper ParseFloat takes a double and returns a display string. It gives "∞" for infinity, "-" for NaN, and otherwise at most three decimals, so 5.0 shows as "5". Nothing in it parses anything. Callers such as the expression loop and the "avg" and "rat" cases read as if they turn text into a number, which is the opposite of what happens. Because the helper is private, every caller lives in this class. That makes renaming it to FormatNumber cheap and local. I also update the "rat" comment that names the helper.

The second solver loop over `_solverExpressionsData` uses `data2`, `resultSymbol2`, `argument2` and `result2`. The suffix probably exists only to avoid clashing with names in the first loop. Before I drop it, I have to confirm that the first loop's `result` and loop variable are declared inside that loop. If `result` lives at method scope, declaring `string result` again would not compile, so that is the one place a plain rename could break. In "avg", `counter` is really a sum, so it becomes `sum`. The lookup named `cells` returns a single cell or null, so it becomes `cell`. In "rat", the value read from row j becomes `current` and the value from row j-1 becomes `previous`. The division keeps its order: `previous / current`. I am not touching the arithmetic at all.

The small factory methods that build text cells store the Cell component in a variable called `input`. GetDropdownId and GetDropdownValue also call a TMP_Dropdown `input`. I rename these to `cell` and `dropdown`. Nothing else about those methods changes.

The same clean-up belongs in the scripts that use these values. In TaskChecker, `Variable var = ...` is legal because `var` is a contextual keyword, but it reads badly, so it becomes `entry`. `isDropdown` holds the expected dropdown value, not a bool, so it becomes `dropdownValue`. `num` becomes `value`. `wrongText` is also filled on the passing branch, so `actualText` describes it better. In TableAverage, `value` is actually the numerable manager and becomes `manager`, and `num` becomes `number`. Other files that use these names still need a look to confirm that nothing outside refers to them. Since they are locals or private, that should be quick.

Edge cases only matter in that they must not shift. "avg" still divides by `_rows.Count - 1`, so blank or text cells count as zero and still count toward the divisor. It writes the same string into every row that has the result symbol, and header cells have no symbol. In "rat", row j-1 for the first data row is the header row, where the lookup probably returns null and the loop continues. A zero `current` still yields infinity or NaN and therefore "∞" or "-". TaskChecker's range check stays inclusive on both bounds, and TableAverage still rounds to two places before storing the result.

A test should lock in outputs rather than names. FormatNumber should turn 2.34567 into "2.346" and 5.0 into "5", and should give "∞" for infinity and "-" for NaN. An "avg" column with 2, 4 and an empty cell should show "2" in each result cell. A "rat" column should show previous-over-current per row, including the divide-by-zero display. A TaskChecker pass and a fail should produce the same result text as today. If these match before and after, the rename is purely cosmetic.